The firmware wizard's update call no longer lines up with the logging service. The service now sends and receives the QUAVARIX library's record types, but the wizard still expects the program's own firmware-update record. It needs to accept the service's reply so the firmware check builds and works again.

In frmFirmwareWizard I declare objUploadFirmware as DADServiceReferences.FirmwareUpdate. Inside this program that name resolves to the program's own DADServiceReferences namespace. The logging client is now a proxy over the library's IWEPDADLoggingService, and its records are the library's QUAVARIX.DADServiceReferences data contracts. So UpdateFirmware probably hands back the library's FirmwareUpdate. With Option Strict, assigning that reply to the program's type won't compile, and at run time it would be the wrong type anyway.

The fix is to declare the variable as the library type, fully qualified as QUAVARIX.DADServiceReferences.FirmwareUpdate. Spelling it out matches what frmQuicktest does for QuickTestRecord. The New before the assignment is overwritten straight away, and I leave it as it is. The shared interface definition still needs a check that UpdateFirmware really returns the library type. A test should show that the wizard compiles and that calling UpdateFirmware("WP000428", "1.05.8", "1.05.8") gives back a readable record.